When a unit at the top rank grade uses the rank reset on the medallion/title screen, its rank and titles are reset. But closing the title screen puts the old titles back, so the reset is silently undone. After a reset, closing should leave the titles reset.

The close path in MedallionControl undoes preview changes from UpdateSkillSet. It does this by writing back, for each of the two slots, whatever index is held in _backupTitleIndex, when that index is not -1. The existing comment admits that _backupTitleIndex is not refreshed after a commit. OnRankResetExec calls SetUnitRankReset and redraws, but it leaves the backup holding the titles from when the screen opened. Closing then restores those titles on top of the reset.

The smallest fix is to refresh the backup in OnRankResetExec, right after the reset, from _selectUnit.title[0].index and title[1].index. I'd rather not skip the restore on close, because the restore is still needed to undo uncommitted previews. I still need to check what index a reset leaves in each slot. If it is -1, the close loop just skips that slot. The comment should describe the new meaning.

In the test, I'll set rank to 2 so the rank button resets. Then I'll open the unit, press the name-change button, confirm, and close. The check is that title[0] is no longer 覇者.